Generated TypeScript types resolve schema lookups by keying on a schema's Description. That text is not a reliable identifier, so items can fail to bind to their registered references, enums and aliases, or can bind to the wrong one. Lookups should key on the schema's full reference, so that generated types point at the correct definitions.

Right now, for each array item, the code computes isResolved, isDefined and isAliased by checking whether itemSchema.Description is non-empty and is a key in components.SchemaReferences, EnumDefinitions or AliasDefinitions. Description is human-facing text. Two schemas can share it, and a schema may have none at all. Either case breaks matching. FullReference is the identifier the registration dictionaries should be keyed on. I am swapping the key in all three checks and keeping the empty-or-null guard, because a missing reference still means nothing can match. The isScalar and isObject computations stay as they are; isObject is still derived from the Enum kind.

This only works if every producer and consumer agrees on the key. The same swap has to be made in the binding writer, TypeArgumentResolver (including the ExtractedType comparison in AppendNamedArgument), the expandable-field union and generated-type lookups, and AliasPropertyWriter's guard. I also need to confirm that the code filling these dictionaries now keys them by FullReference. A test should include two schemas that share a Description but have different references, and check that each binds to its own definition. A second test should check that a schema with no FullReference falls back to the unmatched path.